In the namespace Com.Garsavel.Webservices.Data, every async-completion delegate (getAssetTranslationCompletedEventHandler1, getAttributeCompletedEventHandler6, isUpdatePendingCompletedEventHandler1 and others) is followed by two blank lines before the attributes and class of its matching event-args type. Everywhere else in the file, declarations are separated by one blank line. This uneven spacing adds noise when reading or reviewing the file and makes formatting checks flag it. The spacing should be one blank line throughout, with no change to behaviour or public surface.

The file declares a sequence of pairs. Each pair is a public delegate named like getDurationCompletedEventHandler3, with signature (object sender, XCompletedEventArgs e). It is followed by a class carrying DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") that derives from System.ComponentModel.AsyncCompletedEventArgs. Between each delegate and the attribute block of its class there are two consecutive blank lines. Between a class's closing brace and the next delegate there is only one. The layout is therefore inconsistent, and the inconsistency repeats in exactly the same spot for every pair.

The fix is to remove one of the two blank lines in each delegate-to-class gap, leaving a single blank line. That matches the spacing used elsewhere in the file. Blank lines carry no meaning in C#. Attributes bind to the next declaration whatever whitespace sits between them. So types, member signatures and attribute placement all stay exactly as they are. The odd numeric suffixes on the names, such as 1, 3 and 6, are unclear to me, but I am leaving every identifier alone because renaming is outside this cleanup and would break callers.

I considered running a whole-file reformatter, but I prefer a targeted edit. A formatter could also rewrap the long delegate lines, reorder using directives, or change brace and indentation style. That would turn a trivial whitespace change into one that is hard to review. Deleting only the redundant blank line in each affected gap keeps the change easy to check.

I need to be careful that each gap loses exactly one line, not both. In some gaps the surviving blank line is the one directly after the delegate, and in others it is the one before the attributes. The result is the same either way: delegate, one blank line, attributes. I also must not touch the single blank lines between a class's closing brace and the following delegate, which are already correct. Line endings and indentation on the surrounding lines should stay as they are, so that nothing else shows up as modified. I also need to cover every pair: getAssetTranslation, getAttribute, getAutomaticSteps, getCompleteAssetTranslation, getDuration, getExpectedDuration, getHumanSteps, getIncludeInCost, getIssues, getParentTask, getProject, getSteps, getTaskHistory, getTranslationProgress, isOnHold, isSourceChanged and isUpdatePending. Each one needs the same treatment so no stray double gap is left behind.

Other files are changing alongside this one. They probably contain similar delegate and event-args pairs with the same double blank lines, and they still need a look so the spacing ends up consistent across the set rather than only here. I should not assume their contents match this file exactly.

Behaviour cannot change, so the key check is that the project still builds and the public surface is identical: same type names, same base classes, same attributes on the same types. If the project runs a style or formatting check, it should now pass with no consecutive blank lines in this file. A simple scan for two adjacent empty lines would confirm none remain. Existing tests that exercise the async completion handlers should pass unchanged, and nothing new is needed beyond confirming a clean build.